When the exported client certificate is written to disk, its private key lands beside it with the default file permissions, so other accounts on the machine can read it. The key file should be readable by the current account only, on Linux and Windows.

Right now the export writes both PEM files with File.WriteAllBytes. The key file therefore gets whatever mode the process umask allows, which is probably group- and world-readable. Running chmod after the write would still leave the key briefly readable with its content in place. So I delete any old file first, create it with CreateNew, and apply 0600 through libc chmod while it is still empty. Only then do I write the bytes. Deleting first matters because reusing an existing file would keep its old mode. On Windows I pass a FileSecurity at creation time that turns off inherited rules and grants only the current user. The certificate file itself can stay as it is.

The emission test should pin this down. It can run stat on the .key next to the PEM, which is probably the name the export uses, and expect "600".